The test host treats a click or double-click on a list row as a bare event that does not select the row, unlike the real grid. Rows should become selected when clicked, and the daily-payment scenario must still reach its no-selection path.

This scenario saves a payment and closes the editor. It then double-clicks row 6 of daily_payment_list and presses btn_delete, probably to check the nothing-selected behaviour. Only after that does it check the row and retry. Once a click or double-click on a row also selects it, as the other list tests now assume, the double-click probably selects row 6. That would put the first btn_delete on a selected record, so the negative path would silently disappear. The bom test stops expecting its "请选择您要修改的物料单！" alert for the same reason.

I replace the double-click with a click on mnu_modify. That triggers the edit command with no selection, and it keeps the first delete unselected. The later steps stay as they are: the check of row 6, the popup and dump of daily_menu, the second delete, and the double-click before dumping btn_save. The test should still rule out ERROR lines and should still show the selected-row path working.